From the play screen's troop type design panel there is no way to reach the full-screen troop types list or the model designer. Players can improve or upgrade a chosen type in the panel, but to browse all troop types or design models they have to go some other way. Once there, they also have to get back to where they were. I want the design panel, when it is shown as a bottom panel of the play screen, to offer both screens. Leaving either one should return the player to the play screen with the design panel open again.

Today SFDesignWindowClass draws the title, the type list and the improve and upgrade controls, plus a result line. It adds a BACK button only when BackScreen is above -1. Clicking BACK clears OrderType and asks for command (3, BackScreen). When BackScreen is -1, the window is living as a bottom panel of the play screen, and it has no way out to the larger troop screens. Those screens come from SFScreenClass (screen 8). With OrderType 0 it shows the troop types screen (SFWindowClass), and with order 47 it shows the model designer.

I'll add two buttons, TROOP TYPES and MODEL DESIGNER. They appear only in the BackScreen = -1 case, so the existing full-screen use of this window with its BACK button doesn't change. Each gets its own id field. Like the other parts, those ids have to be removed and zeroed at the top of dostuff, before NewBackGroundAndClearAll; otherwise each redraw would stack duplicate parts. I create the buttons before the regime bounds check, so the panel can still leave for these screens even when the regime is invalid and nothing else is drawn.

On a click, both buttons share one branch. It sets OrderType to 47 for the designer or 0 for troop types, sets EditObj.CameFrom to 65 (the DESIGN panel code), and asks for (3, 8). I go through CameFrom instead of passing a return screen because the play screen is rebuilt with whatever bottom panel CameFrom selects. That means BACK on the SF screen lands the player in the play screen with this panel open again. This mirrors how the production flap routes back, and it keeps the SF screens unaware of who opened them. It is still worth checking that SFScreenClass's BACK really returns to screen 3, or to the play screen, and honours CameFrom.

For a test, I'd build a small game, open the design panel as the play screen builds it, and click each button by its tooltip. Each click should return command (3, 8), with OrderType 47 for the designer and 0 for troop types, and CameFrom 65 in both cases. Then the rebuilt play screen should contain the design panel again. A second check: when the window is built with a BackScreen, neither new button appears and BACK still goes to BackScreen.